The purchase-order report header still marks its columns with an old set of column flags. "Umsatzsteuer" is flagged as a group column, and "Fälligkeit" and "Betreff" are flagged as group columns that are not displayed. The other reports are moving to the common style values from the report interface, and this header should follow, so that every report describes column visibility the same way. "Fälligkeit" and "Betreff" should still be hidden. "Umsatzsteuer" should become a plain column with no special style. All other columns stay as they are.

The header builder adds one item per column through gAddItem, giving a width, a caption, an alignment, an empty string and optionally a flag value. Most columns pass no flag. Three pass members of clsRptHeader.enmColumnsFlags. "Umsatzsteuer" uses nrcfIsGroupColumn. "Fälligkeit" and "Betreff" use nrcfGroupColumnNoDisplay, so they are treated as non-displayed group columns. The other report headers being reworked alongside this one are dropping their own variants of this idea (wfEnumAttributes.wfRptiAttributeInvisible, wfEnumRptHeaderProps.e_fSpace, clsRptHeader.enRptHeaderStatus.rhDisabled). In their place they pass an int cast from wfIRptInterface.PublicEnums.wfEnumStyles, or 0 when nothing special is wanted. This header has to follow the same convention, or it drifts from the rest and probably stops lining up with what gAddItem now expects in that last argument.

Mapping the hidden columns is simple. "Fälligkeit" and "Betreff" were never meant to appear, so I pass (int)wfIRptInterface.PublicEnums.wfEnumStyles.wfStyleHidden, the same form the sibling purchase-order header uses for "Ihr Beleg" and "Betreff". "Umsatzsteuer" is the harder one. The style set I am switching to has nothing that means "group column", so I pass 0, as the dispo header does for Name1, Name2 and Memo. I keep the explicit argument rather than dropping it, so the column reads like its neighbours and it is obvious that no style is intended.

That choice has a cost. Losing the group flag means this header no longer tells the renderer to group by VAT, and the hidden columns are no longer group columns either. Whether grouping by tax rate still happens for this report, and if so where it is now expressed, still needs a look in the code that consumes the header before I call this done. I also want to check that no other code in the project still reads enmColumnsFlags from this header.

Widths, captions, alignments and the attribute columns appended by ReportingTools.gAddAttributeColumns stay exactly as they are, as does the translation call at the end. A test should build the header and assert three things. "Fälligkeit" and "Betreff" carry the hidden style. "Umsatzsteuer" carries 0. Every other column keeps its width, caption and alignment in the same order. That pins down that visibility did not shift, and that the attribute columns still land after the fixed ones.